The static trace fields in MainUtils, `trace` and `intTrace`, are declared but never assigned, so they stay null. Any logging through them fails. Both should be real trace objects for the class, with the internal trace kept distinct, so frontend diagnostics work.

MainUtils declares `trace` and `intTrace` as public static readonly CATTrace with no initializer. Nothing in the lines I'm editing assigns them, so both are probably null, and any call through them would throw. I'll initialize them where they are declared, using CATTrace.getTrace. The class trace takes typeof(MainUtils). The internal one takes the full type name plus ".internal". That matches the pattern being applied to ParserModel, ParserResult and CommentResult. I prefer this to a static constructor because it is shorter and follows what the sibling classes do.

The namespace is com.quavanex.catjwsinfra.catjwsitools.frontend, and it holds a nested `java` namespace (frontend.java.parser). Inside it, a bare `using java.io` could bind to the wrong `java`. So I'll qualify those usings, and the CATTrace reference, with `global::`.

A test should load MainUtils and check that both fields are non-null. It should also check that the internal trace gets its name from the ".internal" suffix.